The static singleton field in IEServer is named with one letter, `s`. That makes StartServer and StopServer hard to read and the field hard to search for. Give it a descriptive name. Behaviour should stay exactly the same: one shared instance, started and stopped the same way.

IEServer holds a single private static instance in a field called `s`. The static StartServer and StopServer methods call Start and CooperativeStop on it. A one-letter name gives no hint of what the field holds. It also can't be found by searching, and it reads badly next to the well-named lists inSight, important and interesting. The same tidy-up is happening in neighbouring classes: `dq` in FunctionTip, `ol` in InMatchesVM and `fi` in SetDocument are all getting descriptive names. So `s` becomes `server`.

The field is private, so only the declaration and the two static methods need to change. I'll still grep within the class in case some other member uses `s`. I'm not adding a property or changing the field's static initialiser, because any of that would go beyond a rename. No new test is needed: the build plus existing start and stop behaviour confirm nothing changed.